When I press Edit on a region that already exists, click some extra corners and then press Cancel, the region is handled as if it were a new one still being drawn: it seems to be dropped from the list instead of left as it was. Cancel should undo only the edit. The corners clicked since Edit should go, the region's outline on the canvas should look as it did before, and the Edit/Delete buttons should come back. Cancelling a region that is still being added should still remove it as it does now.

The Edit handler sets IsShowCanelOKToolBtn to true, hides the Edit/Delete buttons and makes the region m_CurrentRegion. Nothing records what the region looked like before. The Cancel handler has one path. It looks the region up in RegionList by regionId and handles it the way a region still being added is handled, which as I read it drops the region. So Cancel after Edit cannot tell the two cases apart and has nothing to restore. I will take a snapshot in the Edit handler: the current count of pointsCollection and a copy of canvasPhoto.Children as a list of UIElement. A non-null snapshot also marks that an edit is in progress, so Cancel can go down a restore path and return before the removal logic. A region being added never sets the snapshot, so its Cancel behaves as before.

For the corners I will not swap in a saved copy of the list. A loaded outline probably shares the same pointsCollection instance, so replacing the reference could leave the drawn outline pointing at the old list. Edit only ever appends corners, so removing from the end until the count matches the saved count is enough, and it keeps the instance. For the canvas I clear Children and re-add the saved elements. They are the same instances, and clearing detaches them first, so re-adding them is allowed. After restoring I reset the button flags and null the snapshot.

The OK handler must also null the snapshot. Otherwise a later Cancel on a region being added would take the restore path with stale data. A test should edit an existing region, add corners, cancel, and then check that the region is still in RegionList with its original point count and canvas children, and that the Edit/Delete buttons are visible again. It should also check that adding a new region and cancelling still removes it, including after a previous edit that was confirmed with OK.